The poker table code still writes early-exit guards such as null checks as single-line `if (...) return;` or `continue;` statements. That breaks our convention that every `if` body sits in braces. It makes the guards easy to miss when reading, and it makes it risky to add a statement to one later. Every guard across the affected game files, the reconnect table-rebuild included, should use the braced form. Behaviour must not change.

In `SetDisconnectReconnect`, the method returns at once when `joinGameResp` or `TexasDesk.instance` is null. Inside the player loop it skips any `info` whose `GetUserChair` lookup gives a null chair. Both guards sit on one line with no braces. The same pattern is being changed in the game manager, `GlobalManager`, `PlayerControl`, `CroupierControl` and probably more files. The task is purely about style. I keep every condition and every exit exactly as it is and only wrap the `return` and `continue` bodies in braces. The control flow has to stay identical: a null chair still skips to the next player after the dictionary and `GamePlayerInfo` updates.

I leave the inline `if (info.UserId == GameInfoManager.PlayerId) GameManager.GamePlayerInfo = info;` alone. The scope here is early-exit guards, and that line is a plain assignment, which the other files also keep inline. No new test is needed. The existing reconnect behaviour should still pass, including the case where a player has no chair.